Audio playback for BGM, sound effects and voice loads each clip asynchronously and then, inside the completion callback, looks the same clip up again synchronously by path and cache key. That means two lookups per play, and it relies on the clip still sitting in the cache at that moment. The callback should hand back the loaded clip and use it directly, so playback uses exactly what was loaded.

Right now the three play paths (BGM, SE, voice) all do the same thing. They call ResourceManager.LoadAsync(path, cacheKey, _ => ...), ignore what the callback gets, and then call ResourceManager.GetSync<AudioClip>(path, cacheKey) to pull the clip out and assign it to the AudioSource. The guard logic stays as it is. BGM and voice compare a request counter (bgmRequest, voiceRequest) so that only the newest load wins. SE checks that sePaths still maps the reserved source to this path. The loop, volume and Play calls also stay.

The weak spot is the second lookup. It repeats work the load already did. It also assumes the cache still holds the entry when the callback runs, which I should not rely on. The clean fix is a typed async getter that passes the AudioClip into the callback: ResourceManager.GetAsync<AudioClip>(path, cacheKey, clip => ...). I could keep LoadAsync and cast its argument instead, but a typed getter matches GetSync's shape and keeps the casting inside ResourceManager. GetAsync probably needs adding or checking in ResourceManager, along with a decision on what it passes when a load fails, likely null.

The callback bodies barely change. Each one just assigns clip instead of calling GetSync, and the stale-request early returns still run first. A test should confirm three things: the clip delivered by the callback is the one assigned and played; a superseded BGM or voice request never assigns its clip; and an SE whose source was reassigned mid-load leaves that source alone.